The GUI tests "click" buttons by invoking the form's private handler method by name, with the control passed in as sender. This bypasses everything a real user would run into: a button on an unselected or hidden tab page, a disabled button, or a hidden menu item still gets "clicked". Tests can therefore pass while the real form would not let the action happen. Clicking in the tests should behave like a user pressing the control: reach it through its tab pages, refuse when it is unavailable, and fire its real Click event. Callers should only need to name the control.

Today the test helper Click takes an FMain, a handler name and an optional control name. It passes both to Call, which reflects into the form and invokes the handler with the control as sender and EventArgs.Empty. Nothing checks whether the control is visible, enabled or even on the selected tab page. If the handler is wired to a different event, or a designer change moves the button behind a hidden page, the tests never notice. One test file already works around this with its own Press helper, which asserts that a SimpleButton is enabled before calling Click. That tells me the gap has already bitten at least once.

The fix I want is to stop naming handlers at all. Click will take an owner Control and a control name, look the object up with Get, and press it. A form's menu items are ToolStripItems, not Controls, so I handle them separately. I walk up OwnerItem and fail if any item in the chain is not Available or not Enabled, then call PerformClick. For real controls I select the tab pages that contain the control, outer page first. That ordering matters for nested tab controls, because selecting an inner page is meaningless while its outer page is hidden. After that I check Visible and Enabled on the control itself and call PerformClick through IButtonControl. Visible only reports true when every ancestor is shown, so the tab selection has to happen before that check.

Tab pages come in two kinds here. DevExpress XtraTabPage derives from TabPage in this toolkit, so I collect them while walking Parent. When an XtraTabPage is marked not PageVisible, selecting it cannot make it appear, so I fail early with a clear message naming the page. For the selection I set SelectedTabPage on an XtraTabControl parent and SelectedTab on a plain TabControl parent. I split the page walk into a private Show method, because a Focus helper needs the same "make it reachable, then act" logic. Focus should fail if the control refuses focus.

I considered keeping the handler-name overload for compatibility. I decided against it: a dual API would let new tests keep bypassing the UI. Widening the owner to Control instead of FMain also lets the same call press buttons inside dialogs like F_PowerRW. The cast to IButtonControl will throw for a control that is not a button. That is acceptable, since a test clicking a non-button is a mistake it should surface.

Every call site has to drop its handler argument, including ones that passed only a handler such as mm_WriteToFile_Click. Those now name the menu item mm_WriteToFile, on the assumption that the item names follow the handler names. I still need to confirm that for each one. Connect in the helper itself changes the same way, and the local Press helper goes away in favour of plain Click. Tests that manually select tab pages before clicking, like the calibration one, keep working; the manual selection just becomes redundant.

What the tests should pin down is that the existing scenarios still pass through real Click events: firmware update, calibration read and write, power read and write, and device test. If any handler turns out not to be wired to its button, or a button is disabled at that moment, the test will now fail. That failure is the point. It may also expose places where the earlier tests relied on pressing unavailable controls, and those need a look rather than a workaround.